The menu entries for stacked items and for returning held VRM hands need to keep working after the shared menu-entry constructor changes its named parameters to match the capitalised style already used by Check. Otherwise these call sites stop compiling, and the accent colour and Esc hand-release item break.

The stacked-item list builds each entry with a mix of named arguments. Check is written capitalised, but the accent is still passed as lowercase accent. Once the menu-entry constructor capitalises its accent parameter, that lowercase name no longer matches any parameter. I rename the argument to Accent rather than adding an alias parameter, because an alias would keep the inconsistency alive. The value from SelectEntryAccent(stacked) stays the same, and so do the showSubmenu callback and the check state.

The "残した手を戻す" entry passes ReleaseHeldVrmHands as a method group. ReleaseHeldVrmHands probably also changes elsewhere, perhaps gaining a return value or optional parameter, or the constructor probably gains an overload, so the group no longer binds cleanly to the action. Wrapping it in a lambda that just calls it avoids overload ambiguity and discards any return value. The enable condition, based on either LocalHandMode being 2, is unchanged.

Other menu call sites that use lowercase names still need a look. A test should check that the stacked entries still show their accent and that the Esc item still releases held hands.